The game's main page does not finish its setup when it is created. It does not track size, visible-bounds or orientation changes, and it does not start Unity. The extended splash image is not placed where the system splash sits, so the launch visibly jumps. The game also has no way to pause the Unity player or quit the app through its native provider. Launch should look seamless, and the game should be able to pause or exit itself.

MainPage holds an AppCallbacks field, but the page has no constructor, so nothing calls InitializeComponent. It also does not record DefaultOrientations from DisplayInformation.AutoRotationPreferences, does not subscribe to SizeChanged, VisibleBoundsChanged or OrientationChanged, and never calls InitUnity. I am adding a constructor that does these in order: build the XAML first, capture the orientation preference, hook the three layout events, and then start Unity so the swap chain panel already exists. In the navigation handler, under the Inited guard, the SplashScreen arrives as e.Parameter. It can be null when the page is reached some other way, so I call PositionSplashContent with Splash.ImageLocation only when it is present.

For control from the game, the natural place is the CommonNativeProvider that already carries the splash progress and hide events. I subscribe OnUnityPlayerPause so that it calls UnityPlayer.AppCallbacks.Instance.UnityPause with 1 or 0, and OnUnityPlayerQuit so that it calls Application.Current.Exit. Both hookups sit inside the Inited block, so they run only once and do not pile up handlers on later navigations. The provider must expose these two events, and the size, bounds and orientation handlers and PositionSplashContent must exist; I still need to check those. Tests should pin down correct splash placement in each orientation and that a pause from the game actually pauses the player.